The layout alignment enum members in the shared UI layout library, GridLayoutHAlignment and GridLayoutVAlignment, use all-caps names such as FILL, TOP, CENTER, LEFT and RIGHT. These clash with the PascalCase style used for enum members across the rest of the C# codebase. Every caller in the UI projects needs to use the conventional casing, and layouts must behave exactly as they do today.

Today every GridData in these UI projects that is given an alignment is built with the all-caps alignment names. In this file that covers the per-thread CustomThreadStatusControl_Single entries created in the loop over ECustomThreadId and the single CustomThread_Label, all set to FILL/FILL with both grow flags true. The enums are probably being renamed in the layout library to Fill, Top, Center, Left and Right. Once that happens, the old members no longer compile at any call site. Keeping the old names as obsolete aliases would also work, but it would leave two spellings in use indefinitely. A straight rename across all callers keeps the code consistent.

This is purely mechanical. Only the member names change. The grow flags, spans, margins, spacing and the PreferredContainerSize sizing stay the same. Every project that uses the enums has to be updated together, including call sites that use the fully qualified Common.UI.Layout name or the myUI alias. A full solution build is the real check. Layout sizes and positions should come out unchanged, since the underlying values presumably do not move.